Collecting a terminal's pending stacker through the cage fails. The denomination and total columns of the collection table hold decimal values, such as a 100 bill denomination or the -200 balance row, but the code that walks those rows expects whole-number integers. It throws on a perfectly ordinary collection and quietly reports failure. The chip-sale concept amounts have the same kind of mismatch when cage meters are updated. A collection with tickets and bills should post its rows, detect an empty balance row, and update the meters, whatever numeric type the amounts arrive in.

In the row loop, the interactor reads the currency denomination and Total for each row through `CageMovementRepository.GetRowValue` and unboxes them with `(Int32)`. Total is then widened to `Decimal`. The old comment says so plainly: any stored type other than a boxed Int32 throws, the catch below swallows the exception, and the method returns false. The denomination table carries decimals like 100 and -200, so the cast fails on the first row. That is why pending collections never post. Two later spots have the same problem. `(Currency)_dr["CONCEPT_AMOUNT"]` unboxes the object straight to `Currency`, but the column holds a boxed `Decimal`, and the very next line treats it as one with `(Decimal)_dr["CONCEPT_AMOUNT"]`.

For the denomination check against -200 and the two Total reads, I'll use `Convert.ToDecimal` rather than unboxing to a different exact type. It accepts Int32, Int64 or Decimal boxes, so the loop no longer depends on how a column happens to be typed. The comparisons stay the same: -200 identifies the balance row, a zero Total on it sets `IsBalanceWithoutTicketsOrChips`, and a row is posted only when Total is greater than 0. I'm leaving the `!= -100` chip check alone, since it already unboxes as `(Decimal)` and matches the data. For `CONCEPT_AMOUNT`, the smallest correct fix is to unbox to `Decimal` first and then use `Currency`'s own conversion, `(Currency)(Decimal)`. Both the `!= 0` branch and the `== 0` continue need that, and it matches how the amount is already read on the following line.

Edge cases: the balance row with -200 and a zero Total still has to flag the balance as empty without posting. Empty cells are the part I'm least sure of. The new comment claims an empty value reads as 0. That holds if `GetRowValue(..., false)` returns null, or a numeric default, for a missing value, because `Convert.ToDecimal(null)` is 0. If it hands back `DBNull` instead, `Convert.ToDecimal` would still throw. I need to check the repository method before I rely on that comment.

The test should run a full terminal collection: one ticket of 25 and one bill denomination of 100 with quantity 3, a -200 balance entry in the denomination list, and decimal values throughout. It should confirm that the collection succeeds rather than returning false, that the bill row is posted, and that the cage meter update runs. A chip-sale case with a non-zero `CONCEPT_AMOUNT` under `ChipsSaleTotalRemainingAmount` would pin down the `Currency` fix too. Other interactors probably use the same `(Int32)` unboxing pattern on these columns, and they deserve a look.